When I delete a group name that has child groups in the group-definition screen, only that row is removed for the selected year. Its descendants stay in the group table as orphans that point to a parent that no longer exists. Deleting a node should also remove everything beneath it for that year, so the table stays consistent.

The delete handler builds a delete clause for the current row, runs it through DataAccess.Execute with the "명칭삭제" label, and then refreshes the list when txtDepth is "0". Nothing touches the rows below it. From how the hierarchy is stored, each descendant probably records its ancestor codes in SEC-numbered columns, where the number matches the ancestor's depth. So a child row keeps the deleted code in SEC plus the parent's DEPTH. That means I can catch the whole subtree with a single filtered delete on TblNm.GROUP1, matching that SEC column to the deleted code and YEAR to listBoxYear. Walking the tree row by row is not needed.

I only run the second delete when the grid row's HASCHILD is non-zero, and I pass it through Code.GetZero so a blank value counts as zero. The delete is scoped to the selected year so other years keep their data. I still need to confirm that the DEPTH value maps to the right SEC column name. A test should delete a middle node with grandchildren and check that the whole subtree goes, that siblings and other years stay, and that deleting a leaf still works.